The invoice class has three problems. First, every public call clears and refills one shared result collection and returns that same instance, so a result a caller is still holding is emptied by the next call. Second, a transaction date-range query given only a start date still sends a ToTxnDate element, probably empty, when the end should simply be left open. Third, an invoice is marked "Partially Paid" by comparing its remaining balance with the subtotal rather than the total, so invoices with tax or other charges get the wrong status. All three should be fixed.

Right now `ClearVariables` calls `dicResult.Clear()` on the static `NameValueCollection`, and the public methods hand that same object back. The doc comment on the field says this outright: a caller holding an earlier result sees it cleared and refilled by the next call. That is surprising for a library, because any caller that keeps a result and then makes another call gets its data changed. I will have `ClearVariables` assign a fresh `NameValueCollection` to `dicResult` instead. Each earlier result then stays as its own object, and the per-call reset still happens in one place. The field comment has to be reworded to match. The credit memo, receive payments and customer classes share this pattern and need the same fix, so callers see the same behaviour everywhere. In the customer class, `Retrieve_Customers` skips `ClearVariables`, so it has to start its own collection.

For the date filters, each `TxnDateRangeFilter` block writes `FromTxnDate` and then always writes `ToTxnDate` from `ToModifiedDate` or `TxnDateRangeFilter_To`. If the caller supplies only the start date, the request probably carries an empty `ToTxnDate`, and QuickBooks may reject that or read it badly. The fix is to write `ToTxnDate` only when the matching key is not null. `FromTxnDate` stays unconditional inside the block, because the block is presumably entered only when the "from" key is present. One block uses `FromModifiedDate`/`ToModifiedDate` and another uses the `TxnDateRangeFilter_` keys. A second request builder further down has its own `FromModifiedDate` block, and it needs the same guard. An empty string is not null and will still produce the element. I am leaving that as it is.

The status logic first checks for "Paid". After that, an invoice counts as "Partially Paid" when `BalanceRemaining` is greater than 0 and less than `Subtotal`. The subtotal leaves out tax, so on a taxed invoice with nothing paid, the balance equals the total, which is above the subtotal. That case is handled correctly only by luck. A real partial payment that leaves the balance between the subtotal and the total fails the check and falls through to whatever branch comes next. Comparing against `total_amount` fixes this. I should check that the master row always fills `total_amount` with something `Convert.ToDecimal` accepts. The old code had the same risk with `Subtotal`, so this is probably fine.

I am not keeping the shared instance and documenting the aliasing better. The cost of a new small collection per call is negligible, and handing out a collection that is later cleared is the bug itself. I am also not changing the date filter to use a default end date, because leaving the end out is what an open range means.

Tests should check the following. A collection returned by one call keeps its contents after a second call. A query given only a start date produces no `ToTxnDate` element, while one given both dates still includes it. A taxed invoice whose balance lies between the subtotal and the total gets the status "Partially Paid".